The enum that tells the form manager how to find the painted client area has the same name as the manager's ClientAreaDefinition property. That makes code referring to both confusing to read and write. The type should get its own distinct public name, and painting should behave exactly as before.

Today the native window's Layout handler invalidates the parent form whenever MyFormManager.ClientAreaDefinition equals ClientAreaDefinition.FormAcceptDocks. The paint handler uses the same test to choose between CalculateClientRectangle and the other branch. There, Automatic and Manual probably take the client rectangle less ClientAreaPadding. Because the type and the property share one name, every such comparison reads as the property compared with itself. Code written against the manager, hand-written or probably designer-generated, has to spell out which is meant.

I rename the type to FormClientAreaDefinitions and put it in its own file in the Common namespace, keeping the values Automatic, Manual and FormAcceptDocks. I keep the property name rather than renaming it, because forms that already set the property would break. Here only the type reference changes, so behaviour stays the same. I still need to update the property's declared type on KFormManager and any other references. A test should confirm the project builds, that FormAcceptDocks still invalidates on layout and excludes docked controls when painting, and that the other two values paint as before.